The method endpoints in the backend have no integration coverage. Nothing checks that an unauthenticated caller is turned away from the training-mode audit call. Nothing checks listing a parameter's methods and their reanalyses, whether a reanalysis is allowed, creating and reading method cells and their value lists, or paging, filtering and saving rows in the methods worklist. Regressions in any of these reach users unnoticed. I want tests against the seeded oven-drying method on sample 3 that pin these behaviours down. Any adjustments the backend needs for them to build and pass should come with them.

The test class already drives the hosted backend through `Host.Send` and `Host.Json`. Its unauthenticated check loops over a few chart paths and expects `HttpStatusCode.Unauthorized`. The chart tests are the only ones in this class. The method endpoints that sit next to them in the same area of the application have no tests at all.

The seeded data gives me a convenient subject: sample 3, parameter group 21 node 1, parameter 31 node 1, method 41 node 1, which I think of as oven drying. Several endpoints take exactly that key set, so I'll keep it in one private constant and append it where the parameter names match. The names are not consistent across the controller. `LogAuditForTrainigMode` and `GetMethodCell` use `aSampleId`, `aParameterGroup`, `aMethodID` and so on. `GetMethodReAnalysis` wants `aParameterGroupId`-style names. `GetMethodCells` uses unprefixed `sampleId`, and `GetParameterMethods` takes the sample in the route. So I spell those queries out instead of forcing the constant everywhere. The audit endpoint is a POST, so the unauthenticated check sends an empty object body. It goes next to the existing chart paths, because it asserts the same thing.

The assertions cover state transitions, not just that the calls succeed. For reanalyses I expect ids 2 and 3, with `ReanalysisAllowed` true for 2 and false for 3, because the second analysis is cancelled. I'll note that in a comment, since the reason isn't visible from the call. For cells, `CheckIfMethodCellsAreCreated` must be false before `CreateMethodCells` and true after it. The created descriptions should come back in order as Weight before, Weight after and Appearance. `GetMethodCells` should then return three. `GetMethodCell` for cell 3 should be Appearance, and its value list should be OK and BURNT. The before-and-after check matters because a test that only reads cells could pass on leftover state.

The worklist test covers the paging and filter plumbing. Filtering on Sample 3, ordering by MethodNode descending and taking one should give a count of 2 and id 3 first. A `scannedElements` entry for id 2 should narrow the result to a single row. I then deep-clone that row, set a Comment and `ShouldSaveChanges`, and submit it with the untouched row as `OriginalEntity`. Filtering on the new comment must return only id 2. That shows the change was saved and was not applied to the other method.

These tests may need backend adjustments, and each one still needs a look. The argument to `AuthorizeByUserLicense` on `LogAuditForTrainigMode` is probably not resolving to the intended `FunctionalAccessRights` member. I'll point it at `FunctionalAccessRights.APPLIC.InterLimsClient` so the attribute binds to the right value. In a file that imports both Newtonsoft.Json and `RnD.Common.Serialization`, `JsonSerializerSettings` is probably ambiguous. An import alias pinning it to the RnD type settles that without touching call sites. The tests share seeded data, and the cell and submit tests change it, so I should check whether the test ordering lets the before-creation assertion stay valid.